The test harness can start the program only once, on a fresh copy of the project in a new temporary folder. There is no way to sign in a second time, as a different user, on the same project and database. Tests that check how rights, the main window and functions differ per user need this.

Today `Run` builds a new GUID-named folder under the temp path, copies every file from the "project" folder next to the test binaries into it, and then starts `Foxtable.Host` on that folder's Project.xml as the given user. Each call therefore gets a new folder and new data, so a test that changes data as one user cannot then see it as another. I'll split the copy step from the start step. `Run` keeps the copy and then hands off to a new public `Again`, which starts the host with its output capture on whatever folder was last prepared. To support that, the folder path moves from a local variable into a private module field. I'm also dropping the explicit creation of the "data" subfolder, because the copy loop already creates each target's directory. Any `data` files in the source still arrive, but the test still needs to check that the program doesn't need the empty folder to exist.

Keeping the state in a module field is only workable because test parallelisation is already off at the assembly level. `Again` called before any `Run` would combine a null path, so it has to be used only after `Run`. The tests should confirm that a second sign-in sees rows and permission updates written in the first, for example a sales user who sees only their granted navigation group, and that a guest sign-in is refused rights.